Two prompt dialogs in the resource-locations UI each build their own bottom row of OK and Cancel buttons, add a hint label on top when there is one, and set the accept and cancel buttons. One is the property-grid prompt and the other is the one that ends its grid edit after closing. The two copies are identical line for line, so any change to how these prompts look or respond to Enter and Escape has to be made twice and can drift. I want a single shared construction that both prompts use, with the behaviour each one has today unchanged.

Right now the property-grid prompt creates a PropertyGrid filled to the form. It then builds a right-to-left FlowLayoutPanel docked at the bottom holding Cancel and OK buttons with the matching DialogResult values. It adds the grid, then the panel, then a top-docked auto-sized Label if the hint is non-empty, and sets AcceptButton to OK and CancelButton to Cancel. The later prompt, the one that calls grid.EndEdit() after ShowDialog, does exactly the same sequence with its own grid and its text parameter in place of hint. The only differences are the content control and the name of the hint string, so this is plain duplication.

I'll pull the sequence into one private static helper that takes the Form, the content Control, and the hint string. Both call sites will then make one call before ShowDialog. Taking Control rather than PropertyGrid matters because the second prompt's grid is probably a different kind of control. Its EndEdit call looks like a DataGridView rather than a PropertyGrid, so a PropertyGrid-typed parameter would not fit both. I'll still check its declared type. I'm not moving ShowDialog or the form creation into the helper. Each caller sizes and titles its form differently, and the second caller has to run EndEdit after the dialog closes, so returning control to the caller is simpler than passing callbacks around.

The order of the Controls.Add calls has to stay exactly as it is. WinForms docks in reverse z-order, so adding the fill content first, then the bottom panel, then the top label is what keeps the grid from sitting under the buttons or the hint. Adding Cancel before OK in a RightToLeft panel keeps Cancel at the far right with OK to its left. An empty or null hint must still mean no label is added, and string.IsNullOrEmpty keeps that. The helper creates its buttons locally and sets them on the form, so nothing else in the callers depends on the old local variables. I still need to check that neither caller used the ok or cancel variables later in its method.

Nothing else needs to change. For testing, I'd open each prompt and confirm the following. The buttons appear bottom-right in OK/Cancel order. The hint shows at the top only when given, and the grid fills the rest. Enter returns OK and Escape returns Cancel. The second prompt still commits a pending cell edit through EndEdit after closing.